After clearing finished jobs from the queue, keyboard focus goes to the add button when the list is empty and to the grid otherwise. Two of these focus statements write the button's field with a stray verbatim-identifier prefix (@add). That form is inconsistent and confusing to read. The wanted outcome is the plain name everywhere, with the same behaviour.

There are two places that move focus after the queue changes. One is the handler that removes jobs in the "Done" state from both jobs and grid.Rows. The other is the method that ends by calling UpdateTabCounts, LoadSelection and setting status.Text from QueueStatus. Both then give focus to the add button if jobs.Count is zero and to grid otherwise. Both refer to the button as @add. In C#, the @ prefix only matters when the name is a reserved keyword. "add" is only a contextual keyword, used inside event accessors, so here @add and add resolve to the same field. The prefix does nothing and just makes a reader stop and wonder why it is there.

I am changing both sites to the plain name so they are consistent. The compiled output and the runtime behaviour stay exactly the same. Renaming the field to something like addButton would be clearer, but it would reach into every use of the field for no functional gain, so I am not doing that now. The only thing to check is that the project still builds. I also want to look for any other @add references in the file. No test is needed, because behaviour does not change. At most, a check could confirm that focus lands on the add button when the queue becomes empty.